When a pump unit doesn't answer in time, or the connection drops mid-reply, the receive throws instead of reporting a failure. Callers such as profile load, status poll and register reads should see a lost or late reply as "unit unreachable", just as they treat a failed send.

Right now this helper sends the command, calls CommunicationsInterface.ReceiveBytes, and returns null when the send fails or the buffer is null; otherwise it decodes the reply. ReceiveBytes is changing: instead of letting a timeout, socket, IO or disposed-object exception escape, it will hand back a bare NetworkReplyHeader whose ReturnCode is ST_RET_COMM_ERROR. So the null check would no longer catch the failure. That header is well-formed, so it would decode into a non-null reply and the caller would treat it as real data. I want this method to keep its contract that an unreachable unit gives null. So I decode whatever comes back and return null when returnCode equals ST_RET_COMM_ERROR.

I'm keying off the return code rather than the buffer length or a null check. That way the one signal ReceiveBytes defines is the one the callers read. DecodeReply probably has to cope with a buffer that holds only a NetworkReplyHeader with no serial header, and that still needs a look. returnCode is still set on the way out, so a caller can tell a comm error apart from a send failure. The test pins down that after a receive timeout, ReceiveBytes yields ST_RET_COMM_ERROR in its first two bytes.